The baby-bed scenario script is cluttered with noise that makes it harder to read and maintain than its neighbours. Every component lookup is wrapped in a redundant cast to the type the generic call already returns. Null checks carry extra parentheses. A local is initialised with an unusual default form. The class declares an empty public constructor, which a MonoBehaviour has no use for. The same tidy-up is under way in the sibling scenario scripts. The goal is for this file to read plainly and match them, with no change in behaviour.

Right now scenarios_babybed fetches its helpers with GetComponent<T>() and then casts the result back to T, for example ((scenarios_reuse) ( GetComponent<scenarios_reuse>() )). It does this in Update, Start and level. registeron does the same thing for SpriteRenderer on the three register parts before setting enabled. GetComponent<T> already returns T, so each cast is a no-op. The null test in Update puts both operands in their own parentheses, and the tempvar Hashtable starts as default(Hashtable). There is also an empty public scenarios_babybed() constructor. A MonoBehaviour is built by Unity, so this constructor adds nothing.

I'll strip these down to their plain forms. The lookups become bare GetComponent<T>() calls, the null check becomes script_scenario_reuse.levelphaser != null, tempvar starts as null, and the constructor goes. For a reference type, default(Hashtable) and null are the same value, so nothing changes. Deleting an empty parameterless constructor leaves the compiler-generated one in place, so Unity can still create the component. I'm keeping the frame == 1 ? true : false expressions as they are. They could be simplified, but I want this pass limited to the casts and parentheses that match the sibling files. I'm also leaving Start's eyelid calls and the lid-scale comment alone here.

The sibling scripts get the same treatment. scenarios_baby drops its constructor and casts, and scenarios_funeral drops its constructor, so the scenario scripts end up consistent. In scenarios_baby, besides removing the casts, the local anim becomes plate and the (float) 0 arguments become plain 0. Those are that file's own concern. I should still make sure anything referencing those names there is updated with it.

Since this is a pure cleanup, nothing new needs testing. The checks that matter are that the project compiles and that the baby-bed scene behaves as before. Update should still fire level with the pending levelphaser and then clear it. The register frames should still toggle so only the matching sprite is shown. The component should still attach and run Start without error now that the explicit constructor is gone.